The parameter of ChangeTextCollectionMenu and its doc comment misspell "title" as "tittle". That makes the code and its documentation harder to read and search. Fix the spelling so the name reads correctly, with no change to how text is scaled.

ChangeTextCollectionMenu takes a bool named tittle. When it is true, the method applies title scaling to the tk2dTextMesh text, with a length check above 15 characters. When it is false, it applies body scaling. The summary comment uses the same misspelling. I want to rename the parameter to title everywhere it appears: the signature, the equality test inside the method, and the comment. The comment should still describe title versus body scaling and keep its 0.4023 example.

Renaming a positional parameter does not break callers that pass it by position. Any C# caller that uses the named-argument form, tittle: true, would fail to compile, so I still need to search the project for that. Behaviour stays the same, including the localized string lookup and every scale threshold. No new test is really needed. A build that compiles, plus existing checks that title and body scaling stay as before, would confirm it.